The field in the button control that keeps the normal image index during hover is named as if it held the hot index. Anyone reading the mouse enter and leave handlers is misled about what it stores. The name should match its purpose, with no change in behavior.

Right now a private int, initialized to -1, is documented as holding the normal ImageIndex while the hot index is swapped in. Its name, useImageIndexHot, says the opposite: it sounds like a flag or the hot index itself. OnMouseEnter copies ImageIndex into it before setting ImageIndex to ImageIndexHot, and OnMouseLeave writes it back. The logic is correct, and the comment there already stresses that order matters. The name is the only problem, and it makes the restore line read like it applies the hot image again. I'll rename the field to savedImageIndex so the name agrees with the summary comment.

I'm renaming in place rather than adding another field or reworking the hover logic, because behavior has to stay exactly the same. The field is private, so the three references in this class should be all of them. I'll still search the project for any reflection or partial-class use. There's little to test here. The useful check is that enter followed by leave restores the original ImageIndex, including when that index starts at -1.